Column definitions in the BigData Ino parts and the standard report builder name cell types through several overlapping members of `CellTypeEnum`. Text values appear as `Text`, and numeric values appear as `Value`, `Number` or `Numerable`. Integers and money have their own older spellings too. This makes it hard to tell which type a column really has, and the formatting or parsing code has to handle duplicates. Every column and template cell should state its type with one consistent name per kind of data, so each type maps to exactly one member. Editing and display behaviour should stay as it is.

In this Ino part every column is built as a `B2BigColProperties` block with `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. Most columns use `CellTypeEnum.Text`. These include `Liz`, `INOIL_IsVB`, `INOIL_VBNum`, `Kd`, `NVD`, `INOIL_CodVal`, `KNun`, and the memo column with `MaxMemoLength = 500`. Two numeric columns, `INOIL_NUM` and `INOIL_Inoil`, use `CellTypeEnum.Value`. Neighbouring parts use `Number`, `Numerable` and `Int` for similar data. The standard report builder uses `Number` and `Money` when it maps template type letters. So one kind of data is spelled several ways.

The cause is that `CellTypeEnum` probably grew aliases over time. Each part picked whichever member was nearest to hand. I want one member per kind of data. Text becomes `String`. Any floating numeric value becomes `Double`, whether it was written `Value`, `Number` or `Numerable`. `Int` becomes `Integer`, and money becomes `MoneyWithFraction`. In this file that means eight columns switch from `Text` to `String` and two switch from `Value` to `Double`. Nothing else in the blocks changes: the read-only flags, alignments (Left, and Center for `KNun` and the memo column) and the `Dialog` editor stay as they are.

I could instead keep the old members and mark them obsolete, or make them alias the new ones by value. Either way the duplicates would stay in the switch statements that format and parse cells, and I'd still be guessing which spelling is meant. Changing every use site to the single name is mechanical and keeps the intent clear. It also lets the old members be removed later so the compiler can find any stragglers. The cost is a wide, repetitive edit across many Ino parts and the report builder, including files beyond these.

The risky part is meaning, not spelling. `Value` sounds generic, and I need to check that the code handling it really treated it as a floating number before I map `INOIL_NUM` and `INOIL_Inoil` to `Double`. Otherwise an integer or text value in those columns could start formatting differently. The same check applies to `Numerable` and `Number`. For money, the report builder's `"M"` case moves to `MoneyWithFraction`. I need to confirm the old `Money` type showed the fractional part, or the report output changes. Several `Type` lines carry trailing `//0` or `//1` comments. I'll leave them, but whether they still mean anything under the new names still needs a look. I also need to check whether cell types get saved or sent anywhere by name or number. If they do, old stored values must still resolve.

Other code has to follow. That includes every other Ino part that builds columns, the standard report builder's default type and its template-letter switch, and probably any grid renderer, export or validation code that switches on `CellTypeEnum`. Those switches must have cases for the surviving names, or these columns will quietly fall into a default branch. `CellEditorTypeEnum.String` is a separate enum with a similar name, and it stays untouched.

A test should build the columns for this part and check that each one's `Type` is the expected single name. Text columns should be `String`, and `INOIL_NUM` and `INOIL_Inoil` should be `Double`. The alignment, read-only and editor settings should stay the same. For the report builder, a table-driven test over the template letters K, C, S, D, M, N, T, SF, F and an unknown letter should fix the resulting type, editor and colour. It should confirm that `"M"` gives `MoneyWithFraction`, that `"N"` gives `Double` with a numeric editor, and that unknown letters stay `String` with the readonly colour.